The image upload step misbehaves in three ways. When the allowed file types are configured in upper case (for example "JPG" and "PNG"), ordinary files such as a.jpg are probably rejected as not allowed. A second selection is checked on its own, so someone can add files past the image allowance or the per-batch limit by picking them a few at a time. If something fails while files are being processed, the step stays stuck with its loading state and progress indicator on. Allowed types should match regardless of case, limits should count everything already chosen, and a failure should leave the step usable.

The allowed extensions are stripped of a leading dot and stored in formattedFileExtensions. IsFileTypeAllowed and the JS thumbnail code both use that list. The case of each entry is kept as configured, so an "PNG" entry probably never matches a file's extension. Lowering the case of each entry when the list is built fixes this in one place for both consumers. The picker's accept string is built from the raw list and I leave it alone. The test is the existing selection theory with a case where the quota's extensions are "JPG" and "PNG": a.jpg and b.png should both be accepted, with no error.

In HandleSelectedFiles, the allowance check compares only uploadedFiles.Count() with ImagesAllowed. The batch check compares only that count with BatchUploadLimit. Files chosen earlier in SelectedFiles are ignored, so two selections that each pass can together go over either limit. I add SelectedFiles.Count to both comparisons. The rule stays all-or-nothing: an over-limit selection adds nothing, and the earlier files stay. This assumes ImagesAllowed is a fixed allowance and does not already shrink as files are chosen, otherwise earlier files would count twice. I need to confirm that before relying on it. A BatchUploadLimit of -1 still turns the batch check off. The test picks one file, then two more, with an allowance of 2 in one run and a batch limit of 2 in the other. It expects exactly one selected file and the matching error.

In the catch block near the end of this flow, the code already leaves review mode. It shows a generic error unless the exception is a cancellation. It does not clear IsLoading or hide the progress indicator, so after a failed script call the step looks busy for good. I clear both here, including for cancellations, because a reset or cleanup should not leave the step busy either. I do this in the catch and not in a finally because the success path probably manages loading its own way, which I still want to check.

A related gap is in the base view model. There the IsMobile browser check runs before the try whose finally hides the indicator. A failing isMobile call skips that cleanup, so I move the check inside the try. The test makes isMobile and previewImage.showRemoveButton throw JSException, then asserts that OnInitializedAsync throws and that the progress indicator ends up hidden.